Activities still reach analytics and notifications through static helpers (Analytics, AppServices, AnalyticsHelper) instead of the injected services the rest of the app is moving to. Invite-sharing should report its event through the activity's injected analytics service, so tracking is consistent and swappable, and leftover unused imports should go.

In this activity, after Xamarin.Essentials.Share.RequestAsync returns, the code calls the static Analytics.TrackUserInvitationSent. The comment notes the event is tracked whether or not the user picked a share target, and that timing stays the same. The problem is the static entry point itself. It bypasses the container-resolved service, so tracking can't be substituted in tests or configured centrally. The other activities are being switched to _analyticsService and _toastService in the same way. I'll call _analyticsService.TrackUserInvitationSent instead. _analyticsService is probably a field on the shared base activity, and I still need to confirm that.

While here, I'll drop the using directives for Microsoft.Extensions.Logging and Cynelin.Mobile.Services.Abstractions, which look unused. I need to make sure nothing else in the file depends on them before removing them. A test should check that, with a mocked analytics service, finishing the share flow records exactly one invitation-sent event. It should also check that the event is still recorded when the share sheet is dismissed without a target.